When an object is set up with the chainsaw attack option, its scale is computed from the attack-type setting left over from an earlier use rather than the value passed in now. The size must match the attack type requested for this setup.

In this setup method, ApplyScale runs before any of the incoming arguments are stored, and the existing comment says so. Right after it come seedA and memberID, with the remaining arguments below, and chainsawSetting is one of those stored late. ApplyScale reads chainsawSetting, so it sizes the object from whatever the field held before. For a pooled or reused object that means the previous attack type, and for a fresh one probably the default. That is why the scale comes out wrong.

I don't want to move ApplyScale below all the stores, because the comment suggests the ordering is deliberate and other fields may rely on the old values while scaling. So I'll store only chainsawSetting, unboxed with RuntimeServices.UnboxInt32(chainsaw), just before ApplyScale, and update the comment to match. Wherever chainsawSetting is currently assigned further down, that later assignment writes the same value again and is harmless, but I still need to confirm where it is. A test should set up the same instance twice with different chainsaw values and check that the scale follows the current call each time.